When the vacation request form already holds a request, for example one reached by navigation, a Guid passed in still reloads a different record over it. The Code box also shows the request's number instead of its code. Both should reflect the held request.

Right now the load path checks only whether currentObj is a non-empty Guid and, if so, fetches that record through _fdm.GetVacationRequestBy. That replaces any _VacationRequest already held, which matches the comment, since it keeps a held request only when no non-empty Guid is given. So after navigating to another request, a refresh that still carries the original Guid jumps back to the old record. Separately, tbCode.Text is filled from Convert.ToString(_VacationRequest.Number), the same value tbNumber gets, so the code is never displayed.

I'll make the Guid lookup run only when _VacationRequest is null, so an existing request wins and the Guid serves as the initial pointer only. The comment should be rewritten to match. For the code box I'll bind _VacationRequest.Code directly. The blank-request path and the disabling of stbVacation keep their own condition. Tests should cover these cases. A held request survives a call with a different Guid. A fresh form with a Guid loads that record. The Code and Number boxes show their respective values.